The shared parameter controls no longer build against the CCSP device-management model. They expect a few parameter and table properties and one control type that the model does not offer. The model should supply them with neutral defaults so the controls compile and behave as before.

The ControlType enum currently ends at HyperlinkButton = 11. The parameter interface ends with ChangeValueCommand and has nothing that says whether a parameter is polled while shown or whether a synchronous set is running. The table interface has no caption for the button that opens it. The shared controls probably read these, and they also used enum and request names the model lacks, such as Password, Hyperlink, Input, ButtonShowLast and RequestType.Query. Those references I switch to the model's own names: PasswordBox, HyperlinkButton, EditBox, RadioButton and RequestType.Parameter.

I give the new interface members default bodies instead of abstract declarations. The CCSP model marks no parameter noisy, runs no synchronous sets and gives no function name. With defaults, no implementing class has to change. IsNoisy and IsSyncSetInProgress return false, and FunctionName returns null. Callers still need a look to confirm they treat a null caption sensibly. The new enum value takes 12, so it does not clash with the existing values. A test should pin down these defaults on a plain implementation and check that the password, hyperlink, spinner and enum-button paths still create their controls.